The blog widget tag helpers throw a NullReferenceException when a data source comes back empty. This happens when the label list, pages, comments or pagination numbers are null, for example when the cache has nothing loaded yet, or when a page has no title. A null source should render the same way an empty one does. Separately, the exclude attribute only matches labels when the author types the names in lowercase with no spaces, so "News, Tech" excludes nothing. Excluding labels should ignore case and the spaces around each comma. A bad cache state should not crash the whole page render.

Right now the widget rendering calls `.Any()` straight on whatever comes back. That covers `labels` (from `ExcludeLabelName` or `viewPosts`), `pages` and `comments` from `WidgetMemoryCache`, and `numbers` from `GetPagination().Result`. In the page and comment branches the ternary can deliberately produce null when the cache result is null. `ExcludeLabelName` itself returns null when `Labels` is null, and `viewPosts` may be null too. So the `.Any()` call is where a missing data source turns into an exception instead of an empty render.

The smallest fix that matches the current shape is to guard each check with `!= null &&` before `.Any()`. That way null falls through to the same path as an empty collection. I could make every source return `Enumerable.Empty` instead. But the ternaries already produce null on purpose, `ExcludeLabelName` is declared as returning a nullable enumerable, and other helpers in the project rely on the same contract. Changing those contracts would spread further than needed. For pagination, the inner `numbers.Count() > 1` only runs after the null guard, so it becomes safe as well.

The page card builder calls `page.Title.FirstOrDefault()` to make a placeholder image when the content has no image URL. A null title blows up there. With `page.Title?.FirstOrDefault()`, a null title short-circuits the rest of the chain, so `.ToString()` is never called and the whole expression yields null rather than throwing. `CreateImageText` is then skipped here too, while the copies that call it directly get null, and I still need to look at how that method handles null text; probably it just draws nothing. The later `HttpUtility.UrlEncode(page.Title)` calls accept null, so I'll leave them alone. `ReplaceContentByAttribute` with a null title is worth a quick check too.

For exclusion, `ExcludeLabelName` compares `x.Name.ToLower()` against the raw split of the attribute value. That split keeps the author's casing and the spaces after commas. Lowercasing the input and adding `StringSplitOptions.TrimEntries` next to `RemoveEmptyEntries` fixes both problems. With the two flags combined, an entry like " , " is trimmed and then dropped rather than kept as an empty string. `x.Name.ToLower()` would still throw if a label name itself were null, which is a separate concern I'm not taking on here.

The same patterns are copied across several sibling tag helpers. They need the identical guards and the same split options so behavior stays consistent. Some of those copies use `is not null` or `Labels?.Where`, and the style can follow each file. The label-cloud helper's `NewLabels.Count() == 0` check needs a null guard as well. Some copies lowercase the names and some don't, and unifying them is the point. One helper computes `Order` with `new Random()` inside an expression-bodied property, so each read gets a new value. Making it an initialized getter fixes that value per instance, which is worth doing while I'm there.

Tests should cover each widget type rendering without throwing when its cache result is null. The output should match the empty-collection case, and the pagination branch is included. One test should render a page with a null title and no image, to confirm it completes. For exclusion, an Exclude value like "News, TECH ,," should drop labels named "news" and "tech" and keep the rest. An Exclude string that is only commas and spaces should leave the full label list intact.